Tests can only fire a control's protected event methods through a private helper in the search-grid module, or through a toolbar-only click helper. A new test needs to sort the archive folder list by a column and select all with Ctrl+A. Any test should be able to raise such events the way Windows input would.

Today the UI test module has Click, which looks up OnButtonClick on GetType(ToolBar) by name alone and invokes it with a ToolBarButtonClickEventArgs. The Search module keeps its own private Raise. That helper looks up the named non-public instance method on the target's runtime type, matching the parameter type to e.GetType, then invokes it. The new folder-list test needs the same thing for OnColumnClick and OnKeyUp on lvFldsDocs, so the helper belongs in UI as a public Raise where every test can reach it.

Matching on the argument type matters. On a ListView, a name-only lookup could probably hit an ambiguous match between overloads, which the toolbar version never risked. I move Raise as it is, drop Search's private copy and its Imports System.Reflection, and point its two calls at UI.Raise. Click becomes a thin wrapper over Raise. Looking up on the runtime type rather than GetType(ToolBar) should still resolve the inherited protected method, since GetMethod with Instance searches base classes for non-public members. The test should pin down that the first and second column clicks give opposite sort orders ("Brown Anna" first, then "Smith John"). It should also check that Ctrl+A on key-up selects both items and enables btnOK.